The CSV-style parser in Bravorio.Legacy.Common.Parser drops data. When the text has no trailing line break, the last field and last row never make it into the result. An empty final field after a trailing separator is also lost, both at a CRLF line end and at the end of the text. Every field and row in the input should be returned.

When the loop meets an unquoted CR followed by LF, it flushes currentField into currentRow only if the field has characters. So a line ending in a separator, like "a,b,\r\n", loses its empty last field, and its row comes out one column short. On top of that, the code after the loop returns rows.ToArray() straight away. Whatever is still in currentField and currentRow when the text ends without a line break is thrown away. I'll widen the CRLF condition to also flush when the previous character is Separator. The i > 0 guard keeps that check inside the text.

I'll also add a final flush after the loop, using the same rule: add the field if it is non-empty or the text ends in Separator, then add the row if it has any fields. Checking currentRow.Count keeps a trailing CRLF from producing an extra empty row. I'm assuming currentRow is cleared after each CRLF flush, which still needs a look.

Tests should cover input with no trailing newline, a trailing separator with and without CRLF, and a trailing CRLF giving no extra row. Empty text should return zero rows.